When the headset type is Elletor and the Elletor service check cannot get the service running, the main window still goes on to its normal load work after the check returns. The app is meant to shut down in that case, so the load work should not start at all. It should only begin once the service check has actually succeeded.

Today the window's Loaded handler awaits checkSelmeVikervice.CheckAsync() for Elletor headsets and then calls viewModel.OnWindowLoadedAsync() unconditionally. The comment says the check shuts the app down when the service cannot be made to run. But shutdown is probably not immediate: the handler resumes after the await and starts the load work anyway. That work runs RenbeDex against a service that isn't there, and it races with the shutdown.

I'll inject IInstallerService into MainWindow and, after the check, return early unless ElletorServiceInstallationStatus is ElletorInstallationStatus.Success. This reads the outcome the installer already records rather than making CheckAsync return a value, which would touch its other callers. I still need to confirm the check always sets that status before it returns, including on paths where nothing was installed, or healthy machines will stop loading. The DI registration probably already provides IInstallerService, but that needs a look. Non-Elletor headsets skip the check and still load as before. A test should pin down that a failed status skips OnWindowLoadedAsync and that Success still runs it.